The FTDI diagnostics view model no longer builds against the current shared model and enum definitions. It still uses old names for the processor's uninitialized status, for its normal power-up reset state, and for the version-data slot that records when ADS-B message filtering became available. The code should use the names those definitions now provide and keep the same behaviour. A reset should still flag SentReset for older firmware, the data area should still collapse before the processor initializes, and the non-standard reset line should still be hidden after a normal startup.

The view model makes three decisions that depend on enum values. When a reset is sent, it compares the FTDI processor's VersionInfo against one entry of VersionData.FTDIFirmware.VersionInfoList and sets SentReset only if the processor reports an older version. When the diagnostic text is built, it skips the CAN and diagnostic update while Status equals the "not initialized" value, and SetUIControlsVisibility collapses FTDIDataVisibility in that same case. It adds a "non-standard reset" line whenever ResetState is not the normal power-up value. Today these checks use VI_Data.E_ConnectedEquipment.FTDIFiltering, E_FTDIStatus.FTDINotInitialized and E_FTDIPowerResetState.PoweredUp, and the shared definitions no longer provide those names.

The fix is to use the members the definitions do provide. The version list is indexed by the firmware's own version IDs, so the index becomes (Int32)FTDIFirmware.VersionID.ADSBFilter instead of a connected-equipment enum. The uninitialized status becomes E_FTDIStatus.FT_INITIAL_VALUE, and the normal reset becomes E_FTDIPowerResetState.PowerResetStartup. The comment about SentReset should name the ADSBFilter entry to match. I could add alias members to the enums with the old names. That would keep two names for one meaning, though, and the sibling view models are being moved to the current names too: the dialog-type enums change, and Microsoft.Practices.Unity becomes Unity. So aliases would leave this file as the only one out of line.

The main risk is meaning, not spelling. I still need to check that the integer value of FTDIFirmware.VersionID.ADSBFilter picks the same slot in VersionInfoList that the filtering check meant. Choosing the wrong slot would silently change when SentReset is set. I also need to confirm that FT_INITIAL_VALUE is really the status the processor holds before it reports. If it is only a default that later changes to some other "not ready" value, the data area could show too early. Likewise, PowerResetStartup has to be the ordinary power-on reset. If it is not, every normal startup would print the non-standard reset line, or a real fault would be hidden.

The comparison stays a strict less-than. A processor whose version equals the ADSBFilter entry does not get SentReset. The rest of the reset block stays as it is: LastResetCommand is set to now and ADSBMessageTypeFilteringAckd is cleared. The CAN button text, its colour and the test-mode visibility rule do not depend on these renames.

A test should pin down the behaviour at each boundary. A version below the ADSBFilter entry sets SentReset, and an equal or newer one does not. A status of FT_INITIAL_VALUE collapses the data area and leaves DiagnosticText unchanged, while any other status makes it visible. A ResetState of PowerResetStartup adds no non-standard reset line, and any other state adds one.